The pivot calculation in UIMiniMapFogOfWar is cluttered with casts that add nothing, which makes the padding math hard to read. Please tidy that expression so it reads clearly, while keeping the resulting pivot exactly the same for every render texture and minimap size.

The pivot is computed as the render texture's width minus the minimap's PixelSize.x, halved and divided by the width, with the y axis handled the same way and flipped from 1.0. Each term carries an explicit float cast. The texture dimension is already cast to float before the subtraction, so the PixelSize component is promoted to float by the ordinary arithmetic rules anyway. Its own cast is redundant and only makes the line longer. I'll drop the cast on PixelSize.x and PixelSize.y and keep the cast on the texture width and height, because that is the one that forces float arithmetic and prevents integer division.

The result should not change, provided PixelSize is an integer or float vector, which is probably the case. If it were a double type, removing the cast would no longer compile into a Vector2, so I'll confirm its type. A test could check that a 300-pixel map in a 512 texture still gives x ≈ 0.207.